The ProShopManager setup code keeps the screen awake with a bare -1 that needs a comment to explain it. Elsewhere it resets the stored interval by parsing the string "0". Both are hard to read and easy to get wrong. The code should say what it means plainly, with no change in behaviour.

Today the start-up code sets Screen.sleepTimeout to the literal -1. The comment above it explains that this value is SleepTimeout.NeverSleep. Unity already gives us that named constant, so the magic number and its explaining comment can become one self-describing assignment. The comment then only needs to state the intent: the screen stays on while the shop is open. The value is the same either way, so nothing changes at runtime.

In the else branch, total_interval_store is set with double.Parse("0"). That does a string parse at runtime just to get zero. It probably also depends on culture parsing, though "0" parses the same everywhere. A plain 0 literal converts to double implicitly, so that is all it needs. The nearby energy-refill logic, which relies on binary_prevtime being 0 when nothing was saved, is untouched. There is no behaviour to test beyond making sure it still compiles and the shop still keeps the screen awake.